Logging in or switching users reports itself inconsistently. The credential prompt is tagged as a "user context change prompt". The factory-mode enable and disable steps that follow are tagged as a "factory mode change". A single login therefore shows up as two unrelated actions, both in the log and in the helpers that receive the action. Every step of the login flow should identify itself as one user-login action. The log would then read coherently and match how device connection already labels its own factory-mode step.

Today the login handler records the current access level in initialUserIndex. It calls clsConfig.PromptForUserCredentials with ProgramAction.USER_CONTEXT_CHG_PROMPT. If the returned index differs from the current one, it logs a warning prefixed with that same action and calls ChangeAccessLevel. After that, one of two branches may run. If the level is now FACTORY, it calls DetectAndSetFactoryPassword(true, ...). If the level has left FACTORY and the user started in FACTORY, it calls DetectAndSetFactoryPassword(false, ...). Both calls pass ProgramAction.FACTORY_MODE_CHG.

The user did one thing, logging in, but the code hands four different places two different action tags. The connection path shows the intended pattern: it passes its own connection action into DetectAndSetFactoryPassword rather than a separate factory action. So the factory toggle is tagged by the operation that triggers it. I'll apply the same rule here and pass ProgramAction.USER_LOGIN to the credential prompt, the warning prefix, and both factory-password calls. I considered keeping FACTORY_MODE_CHG for the toggles, since it reads as more specific. I'm not doing that, because it breaks the rule the connection path follows and splits one user action in the log.

Before relying on this, I still need to check whether PromptForUserCredentials or DetectAndSetFactoryPassword branch on the action value, for example for prompt wording or log text. If they do, they must handle USER_LOGIN the same way they handled the old values. Once nothing else references USER_CONTEXT_CHG_PROMPT and FACTORY_MODE_CHG, they can probably go. Anything that parses the warning prefix deserves a look too. A test should confirm that all three paths pass USER_LOGIN: the prompt, the switch into FACTORY, and the switch out of FACTORY from an initial FACTORY level. It should also confirm that no factory call happens when neither condition holds.